The app only builds for Android. Unconditional Android namespaces and handler customizations in App, ServiceHelper, the page code-behind and MauiProgram break compilation for any other MAUI target. The app should compile and start on other platforms too, with the borderless-entry and picker styling kept as it is on Android and the controls keeping their native look elsewhere.

In App, the using directives for Android.Views, Android.Graphics and Microsoft.Maui.Controls.Compatibility.Platform.Android are unconditional. SetupHandlers appends "Borderless" and padding mappings to EntryHandler.Mapper, and those mappings touch handler.PlatformView as an Android view, calling SetPadding for example. None of this resolves on other targets. I'll wrap the usings and the body of SetupHandlers in #if ANDROID. SetupHandlers itself stays, so whatever calls it still compiles and the method is simply empty off Android. That seems better than splitting into partial platform files, since only one block is involved. The [XamlFilePath("App.xaml")] attribute looks redundant, probably because the XAML source generator supplies it, so I'm dropping it.

The same guarding has to happen in ServiceHelper: its Android usings and RemoveBorder. Callers of RemoveBorder will probably need checking. ServiceHelper.Current should also move from MauiApplication.Current to IPlatformApplication.Current. The page's ModifyPickerControl needs the same guard. MauiProgram gets a shared CreateMauiApp and registers the Android EntryHandler only under ANDROID. A test should confirm that non-Android targets compile and that Android entries still render borderless with the 10-pixel left inset.